The search page reads the outcome of each parallel lookup through the unnamed tuple positions `Item1` and `Item2`. Anyone reading the rendering code has to go back to the helper's doc comment to learn that the first slot is the payload and the second is the caught exception. The same anonymous-tuple habit appears on the discover page and in the price-history code. I want these reads to be self-describing at the call site, with no change in what the page shows, how it deduplicates hits, or which failures produce a banner.

Today the private helper `Run<T>` on the search page wraps each lookup task so that `Task.WhenAll` never throws. It returns a `(T?, Exception?)` tuple, and its doc comment explains that the first element is null exactly when the second holds the exception, including for cancellation. Every consumer then reaches in positionally. There are `interpretation.Result.Item1?.InterpretSearch`, the companies and screener `Item1` reads that feed the deduplicated company list, the announcements, people and events `Item1` reads, and the failures array built from `Item2` of the four list lookups. Nothing is broken, but `Item1` and `Item2` carry no meaning, so each line is readable only by memory of the helper.

The cause is only that the helper's return type never names its elements. C# tuple element names are part of the declared type, and they flow to every caller that reads `.Result`. So I can name them once in the signature, `(T? Data, Exception? Error)`, and every access can use `.Data` and `.Error`. I prefer this to introducing a small record or result class. A new type would need constructors, would change how the catch path builds the value, and would add a file for something that is purely local to this page. The tuple already does the job, and naming it costs nothing at runtime because the names are compile-time only. The underlying fields stay `Item1`/`Item2`. I also keep the doc comment in step, so it talks about Data and Error rather than positions.

Behaviour must stay exactly as it is. Search hits are still concatenated ahead of screener hits, and `seen.Add(c.Id)` still drops repeats, so a company found by both keeps its search position and is counted once. The failures list still draws only from companies, announcements, people and events, with `OfType<Exception>()` filtering the nulls. Screener or interpretation failures still never produce a banner. The empty-state check against `beforeResults` is untouched. The only edge case is the one the comment states, where Data is null exactly when Error is set. The null-conditional `?.` and the `?? []` fallbacks keep handling that case, so renaming does not change any nullability flow.

For consistency I am doing the same elsewhere. The discover page's `Try` helper results are read through `Item1?.Data...` and `Item2`, and I name those elements `Response` and `Error`. `Response` fits there because the payload is a `GraphQLResult` whose own `.Data` follows, and `Data.Data` would read badly. The explicit `Task.FromResult<(..., Exception?)>` for non-members also gets the same names. The `Task.WhenAll` over these tasks does not need the element types to match, since tuple element names do not change a type's identity. The price-history projections in the market-data tab and in `CompanyModel` build `(Formatters.Date(p.Date), p.Price)` and then filter on `Item1`, and `CompanyModel` also sorts on `Item1`. There I name the element `Date` so the `Where`, the unwrap of `.Value` and the `OrderBy` read naturally.

I should check that nothing else in the project consumes these tuples positionally in a way I miss, and that the compiler raises no name-mismatch warnings where a named tuple meets an unnamed one.

Since this is a rename with no logic change, a test should pin down the observable behaviour rather than the names. For search, that means a company returned by both companies and screener lookups appears once, in search order, and a failure in only the screener or interpretation lookup produces no banner. It also means a failure in any of the four list lookups is still reported. For price history, unparseable dates are still dropped and points still come out ascending.